The test suite cannot check how the desktop program and installer exit, because the shared helper that launches them under mono gives no handle to the started process. Tests should be able to wait for that process and assert its exit code, for example 0 on success and 1 on failure.

Right now StartMono in the MonoTest base class builds a ProcessStartInfo for mono. It sets the working directory, strips the XDG_ variables, points HOME at the test home, and applies any extra environment. Then it calls Process.Start and drops the result. Tests only see side effects such as windows or files. They cannot tell whether the program ended on its own, or with which code. The new cases need exactly that: the installer should fail with 1 when it cannot write its files, and the desktop should exit with 1 after showing its notice when no port is free.

The simplest fix is to have StartMono return the Process. I use the null-forgiving operator because Process.Start can return null in principle, though it should not here since we start an executable. Callers that ignore the result still compile unchanged. The wrappers StartDesktop and StartInstaller return it as well. Tests should bound WaitForExit with a timeout and then assert ExitCode.